The file-type and program-session enums have grown one member per feature (profiler profiles, TQ sensors, calibration setups, measurement exports, several session variants), even though many of these are the same on-disk format. This makes every consumer depend on feature-specific values that say nothing about the format. The profiler code should refer to file types by format, and to the sessions by their consolidated names, while still opening and loading profiles as it does today.

In the profiler model, the open-file dialog switches on `FileTypes.ProfilerProfile` for the `.xmlp` filter and on `FileTypes.TxtProfilerProfile` for the `.csv` filter. When loading profile infos from a list, it accepts files that `FileTypesHelper.FileType` classifies as `ProfilerProfile` or `ProfilerProfileNoTemplate`. These feature-specific members are being folded into format-based ones across the codebase, so this file has to move with them. I'm mapping the `.xmlp` case to `XmlProfile`, the CSV case to `Csv`, and the no-template XML case to plain `Xml`. The dialog titles, extensions and filters stay as they are. I'm not keeping the old names as aliases, because that would leave two vocabularies in use.

The subtle part is the load filter. `Xml` is now a general bucket that the station, sensor and calibration loaders also test for. Any file classified as `Xml` reaches `LoadProfileInfo`, not only profile files, so I still need to check how that method handles a non-profile XML file. A test should confirm that the dialog still offers `.xmlp` and `.csv` for their types, and that a mixed file list loads the profiles without failing on other XML files.